Converting a WPF BitmapSource to a System.Drawing Bitmap returns an image that still depends on a memory stream that has already been disposed. Drawing, saving or cloning that Bitmap later can then fail with GDI+ errors. The conversion should return a Bitmap that stands on its own.

The helper encodes the BitmapSource as a BMP into a MemoryStream and builds a Bitmap straight from that stream inside a using block, then returns it. GDI+ requires the stream passed to the Bitmap(Stream) constructor to stay open for the bitmap's whole lifetime. Here the stream is disposed as soon as the using block ends, so callers receive a bitmap whose backing data is gone. The code comment even says GDI+ keeps the stream, yet the Bitmap is returned anyway. That usually shows up later as a generic GDI+ error on Save or Draw.

I'd rather not hand the stream's ownership to the caller, and not leave it undisposed either. Instead I load a temporary Bitmap from the stream and copy it with new Bitmap(temp). The copy owns its own pixel data. I dispose the temporary before the stream closes and return the copy. I'll also fix the comment to match.

One trade-off is that the copy constructor probably yields a 32bpp ARGB image, which may differ from the original pixel format. A test should convert an image, let the stream go, then save or read pixels without an exception and check the dimensions.